This plugin's code has small pieces of clutter that make it harder to read than it needs to be. Several helpers store a value in a temporary variable only to return it on the next line. One statement ends in a stray double semicolon. A variable in the timestamp conversion is named as if it held milliseconds when it holds ticks. The save handler's delegate is called a "thread" when it is an action. I want these cleaned up so the code reads plainly, with no change in behaviour.

This is a readability pass. GetCurrentDllFullPath assigns Assembly.GetExecutingAssembly().Location to a local and returns it. The config-name helper computes the substring from after the last backslash up to and including the last dot, stores it in strFile, and returns it. That statement ends with a doubled semicolon. In the output queuing path, a KeyValuePair of guid and msg is built into a local named pair just to pass it to _listOutput.Add. None of these temporaries carries meaning, so I return or pass the expressions directly. The Substring arithmetic stays exactly as it is. The comment above it explains the "X." result, so I leave it alone.

The timestamp conversion is more than style. longTimestampMilliseconds holds timestamp * 10000, which is ticks and not milliseconds, since one ms is 10000 ticks. The name misleads anyone reading the arithmetic. I rename it timestampTicks, keep the 1970-01-01 08:00 base and the addition as they are, and return the new DateTime directly. I keep lTime because it names the summed tick count. The example in the comment, 1000 giving 08:00:01, must still hold.

The same cleanup applies in the settings window's Save_Click. The local named saveConfigThread is an Action that gets handed to Task.Run, so I rename it saveConfigAction, along with its comment. The null check on it stays as is, since changing that is not the aim here. Existing tests, if any, should pass unchanged. A test worth pinning down is the timestamp conversion mapping 1000 to 08:00:01 on 1970-01-01.